Loading the detail lines of an inbound sheet gives item records with the wrong item number. The item number is taken from a memo field instead of the item's own number, so the lines cannot be matched to real items. The line's subtotal is also not loaded with the other fields. Each line should come back with its true item number and its subtotal amount.

The detail query selects line fields from the detail table (alias a): flow_id, sheet_no, item_no, unit_no, unit_factor, in_qty, orgi_price, valid_price, valid_date and others. It joins item master fields from alias b. The mapping code then fills the model row by row. It reads `model.item_no` from `dr["memo"]`, even though `a.item_no` is in the select list. That is why the item number comes back wrong or empty. It also may throw if `memo` is not a column in the result at all, which I still need to check against the rest of the select list. The fix is to read `model.item_no` from `dr["item_no"]`. There is no reason to map memo into the item number.

The line's subtotal, `a.sub_amount`, is not selected today. I will add it to the select list next to the price columns so the line amount comes back with the row. I should check that the detail table really has a `sub_amount` column. I should also check whether the mapping further down, or a consumer, reads `sub_amount` and turns it into a model field. If nothing does, that wiring is still missing. A test should load a known sheet and assert that each line's item_no equals the stored item number and that sub_amount is present and matches the stored subtotal.